The decoder controller no longer builds against the current service layer. It imports namespaces from the old ICC application libraries and constants packages, and it calls the SrcDec and SrcDecAdapter services with named arguments such as getDin, getMeterDi, getForChildren and getChildren. Those names probably no longer match the service signatures. Several sibling controllers have the same problem and are being brought in line together. The controller should compile again and keep the behaviour the comments describe: the list filtered by domain or field unit, a single decoder without children, and details without children.

Today the controller has using directives for TrackableEntities.Advisor, ICC.App.Common, SYTAREX.Application.Constants and SYTAREX.Domain.Constants. Its service calls spell out parameter names. The list action calls GetByDomainId with getDin and getMeterDi, and GetByFieldUnitId with getDOValve, getAI and getSD. Both also pass sortType, filter and sort. The single-item path calls GetByIds with getDin, getMeterDi and getForChildren: false. Details and the two JSON actions call Get with getChildren: false. The ICC.App namespaces are being retired across the controllers, and the sibling files move helpers to SYTAREX.Application.Helper and error codes to SytarexServerErrorCodes. So these imports probably no longer resolve. If the service parameters were renamed too, every named argument here is a compile error.

I will drop the dead imports and pass every argument by position. That ties the calls to parameter order and not to names, which is what the sibling controllers are doing. Guessing the new parameter names would need a look at each SAL signature for little benefit. IccEntityType stays in use, so I have to confirm it still resolves through the remaining usings, probably SYTAREX.Common or the service interfaces namespace.

The edge case is the meaning of each boolean. For GetByDomainId, GetByIds and Get the values stay as they were: true, true; then true, true, false; then false. Order now carries the meaning, so I need to check each signature and make sure the flags land on the intended parameters. The field-unit branch of the list is different. The old call asked for getSD: true. The new call passes true, true, false. That is a real change in what is requested, and I must confirm against the current GetByFieldUnitId signature what that third position controls before settling on false. The adapter controller, by contrast, keeps true for its third flag.

What still has to change: the other controllers in this sweep, and any remaining callers of the SrcDec services that use named arguments. A test should pin down a few things. The list returns the same decoders for a positive domainId as for the field-unit branch's input. GetModel(id) returns null for an unknown id and returns no child I/O lists. Details answers HttpNotFound when Get yields null, and GetModel still runs when the adapter lookup returns nothing.